In premium mode, the menu's first frame can show the wrong state: the regular tutorial box instead of the premium one, and possibly the circuit-buy button. Tests only pass after an arbitrary "wait 0.1" following Start. Premium state should be correct from the first frame, and tests should not need a wait. A quit should also persist PlayerPrefs as the engine does, so saved data can be checked.

MenuMain copies mPremiumBool into the static mPREMIUM in its Start. Other components probably read mPREMIUM in their own Start, and nothing guarantees that MenuMain's Start runs first. That explains why Menu0 calls Start and then `Do("wait 0.1")`: the extra frame hides the ordering. I could force script execution order, but moving the assignment into Awake is simpler. Awake runs before any Start, so readers always see the right value. The save-path setup stays in Start. The harness should then step one menu frame after the splash, as the engine would, so tests see the real first frame without a wait. The scene builder also activates both TutStep1 and TutPremiumStep1. It should activate only the one that matches Premium.

In the premium test, the wait goes away and I assert that BuyCircuit0 is off, TutPremiumStep1 is on and TutStep1 is off right after Start. Those checks are what expose the ordering bug. I also want to check what actually reaches disk. The "quit" command only sends OnApplicationQuit, so it should call PlayerPrefs.Save the way the engine does on quit, and "pause" should not. The test then logs in, loads the crash scene, waits, quits and reads the file. It asserts that PlayCrash is saved as 1 and that no LogUser entry was saved.